The SP6 tests drive the form by invoking private handler methods such as bn_Gain_Exe_Click or dataGridView1_CellDoubleClick by name. That bypasses the real event wiring and control state, so a button that is not hooked up, or is hidden or disabled, still passes. The tests should act the way a user does: show the window with its hot key, then click buttons and menu items or raise control events.

The test driver today offers Call, which finds any method on SP3connector.SP6 by reflection and invokes it on the UI thread. The tests use it to run handlers like Menu_Calibration_Click, notifyIcon1_MouseClick and ManualCalibrationForm_KeyDown with hand-built event args. So nothing checks that the handler is attached to the control, or that the control can be reached while the window is hidden. Several tests click buttons on the SP6 window without ever showing it.

I'll add Click(name), which fetches the field through Get. A ToolStripItem gets PerformClick. A Button must first report CanSelect, so a hidden or disabled button fails the test, and then it gets PerformClick. For events that have no PerformClick, such as a grid double-click, a NotifyIcon mouse click or a form KeyDown, Raise calls the control's own On… method by reflection. That runs through whatever handlers are subscribed instead of naming the private handler. ShowWindow sends ctrl+6 and waits until Form.Visible is true. Each caller then has to show the window first and close it with bn_FileName_List_Exit, so the next test starts hidden. The restore test now also waits for the list to close itself.